The rules grid in the generated certificate controller assigns a bare lambda to rowCreator. The grid's row-creation API now expects an explicitly typed row creator, so the code no longer builds or binds cleanly. Rows must still render exactly as they do today, one per validation rule.

Right now rowCreator receives a plain lambda, (rowIdxRules, item) => { ... }. It builds an MVCViewGridRow for _grdRules and folds rowIdxRules into every element id. Elsewhere the grid infrastructure now probably works with MVCViewGridRowCreator<T> instead of a raw delegate. That means the untyped lambda either fails to convert or leaves the item type ambiguous. Wrapping it in new MVCViewGridRowCreator<CertificateValidationRulesModelValueNode>(...) pins the item type to the value node the grid iterates over. The lambda body stays untouched. Rewriting the body or adding a separate named method would be pointless churn.

I need to check that rowCreator is declared with a type that accepts this wrapper. Other generated controllers that use the same grid pattern probably need the same wrapping. A test should confirm that the rules grid renders one row per CertificateValidationRules item. Element ids must stay unique per row index, and names must stay shared so the posted values still arrive as lists.